Local variables in the MEA handling code have generic names like `text`, and the same habit appears elsewhere (`flag`, `obj`). In the constructor, one `text` variable holds every template path. When saving, `text` holds the title taken from the file name. In the flow-config block, `text` holds an XPath prefix even though the blocks around it already use names like `bankConfig` and `screenConfig`. Anyone reading or reviewing this code has to work out each time what `text` means. I'd like these locals to have names that say what they hold. Behaviour must not change at all.

Three methods in this file use a local called `text`, each for something different. The `MeaHandle` constructor builds a path from `Application.StartupPath` plus a resource path. It reassigns that one variable for each template and loads one `XmlDocument` per path: `m_XmlDoc`, `m_MEAFile`, `m_Config`, `m_Result`, `m_SiteInfo`, `m_Summary` and `m_Transect`. The save routine cuts `savePath` after its last backslash and writes that into the `Title` attribute of `MEASURESTRUCT`. The config writer builds the `meaFlowConfig/` prefix for eight `SelectSingleNode` lookups. Nothing here is broken. The only problem is that the name tells the reader nothing.

For the constructor I'll use one name, `templatePath`, and keep the single reassigned variable. I could give each path its own local or inline the concatenation into each `Load` call. That would touch more lines, though, and the reuse is harmless because every value is read right after it is written. While I'm in there, I notice that `m_MEAFile` and `m_Config` are both loaded from `Resources.MeaConfigPath`. I'll leave that alone so this stays a pure rename, but it should get its own look. In the save routine, `title` fits, because the value is exactly what goes into the `Title` attribute. In the config writer, `flowConfig` matches the `bankConfig` and `screenConfig` prefixes on either side of it, so the whole method reads consistently.

The risk in a rename is capturing or shadowing another identifier. C# will not compile a local that conflicts with another local in an enclosing or overlapping scope. But a local that shares a name with a field or property compiles fine and silently hides the member. So before renaming, I'll check that no member called `templatePath`, `title` or `flowConfig` is used unqualified in these methods. The config writer already has `bankConfig` and `screenConfig` in scope, and `flowConfig` doesn't collide with either. The strings themselves stay exactly as they are: the `"meaFlowConfig/"` literal, the backslash in `LastIndexOf`, and the `+ 1` offset.

The same cleanup applies in the neighbouring files, so the whole pass reads as one effort. In `CreateNewProject`, `flag` becomes `created`, since it records whether the dam copy and `SaveParamV3` succeeded. In the ensemble parser, `obj` becomes `ensemble`. The `obj` locals in `iFlowInfo.Clone` and `GetGNSSDataInfo` become `copy` and `gga`. In `GetTextFromNode`, `text` becomes `nodeText`. I won't touch the comments there, or any logic such as the overwrite flag on `File.Copy` or the order of the checksum check.

Edge cases don't really come up, because no value, branch or call order changes. The one thing to watch is completeness. If a single `text` is left behind in a method where the declaration was renamed, the compiler will catch it. If `text` were also a member name, a leftover would silently bind to that member instead, so I'll reread each renamed block in full.

Tests should confirm behaviour is identical. Constructing `MeaHandle` should load all seven documents from the same resource paths as before. Saving to a path such as `C:\data\survey.mea` should still set `Title` to `survey.mea`. A path with no backslash should still give the whole string. The flow-config section should still get `TopMethod`, `BtmMethod`, `PowerTop`, `PowerBtm`, `TopDelNum`, `BtmDelNum`, `ProjAngel` and `SectArea` in the matching nodes. A clean build plus these checks is enough.